Three boss and spawner behaviours in combat are broken, and the combat tests should hold them in place. When a boss is stunned, the main camera should freeze for 10 frames, but it does not freeze. After boss damage, the boss health bar should show the shared boss Health, but it does not follow that value. Enemies from a Spawner should walk forward at the spawner's SpeedPercentage of their own top speed. The tests need to cover all three so the stun's hit freeze, the boss bar and spawn speed do not quietly break again.

Today BossMonster's stun sends "Freeze" to the main camera with an int argument of 10. CameraBase's Freeze probably takes a float, so the stun most likely never reaches it and the camera never freezes. The fix on that side is to send 10f. In the stun test, right after the TakeDamage hit that stuns the boss, I'll assert that the CameraBase on Camera.main reports a FreezeTime of 10. The boss bar has a similar gap. TakeBossDamage lowers the shared Health, but the bar probably follows HP, so it never moves. Once the main boss's update pushes Health / MaxHealth to BossHealthManager, I can step one frame after the damage and check that the bar's anchorMax.x is 2/3 with Health at 2. I'll compare to three decimals rather than exactly, because the value is a float.

A working freeze changes timing in an existing test. The mover-stun test currently runs 3 frames and then checks that the AIController is off and the stun bar is nearly empty. While the camera is frozen, time stops for 10 frames, so 3 frames is no longer enough. I'll run 12 and leave a comment saying why. I need to watch the longer Host.Run(70) in the boss test too, though 70 frames should still cover the freeze.

For the spawner, Character gets a way to set movement as a fraction of MOVE_MAX_SPEED, and Spawner probably needs to call it with its forward times SpeedPercentage. The test prefab gets a Character with MOVE_MAX_SPEED 4, and the spawner's SpeedPercentage is 0.5. The second grunt faces -x, so its WalkMovement.x should be -2. A Grunt with no Character would break this, which is why the test adds a Character to the prefab.